When a level completes, the player's coin and hint totals are uploaded to the UserDataTable row for their username. Right now the values are read only when the query returns, not when the level ends. The upload should carry the totals as they stood at that point.

In MyTouch77, at level completion, the code logs a Flurry event and starts a FirstAsync query on UserDataTable filtered by the current username. Inside the ContinueWith callback, it reads PlayerPrefs "coins" and "total_hint_used_count" and saves them to the row. The callback only runs once the query has finished, so the values it reads are whatever PlayerPrefs holds at that moment. If the player spends coins or uses a hint in the meantime, the saved totals no longer match the level that triggered the upload. ContinueWith callbacks may also not run on Unity's main thread, and reading PlayerPrefs from another thread is probably not safe to rely on.

My fix is to read both values into locals before the query starts and let the lambda capture those locals. The comment above the query also needs to change, because it currently says the values are read when the query finishes. The same pattern appears in the other MyTouch scripts, so each of them gets the same edit.

A test should change PlayerPrefs between starting the query and its completion, then check that the row receives the earlier values.